When a new progress record is created, for example the first time a kana is studied, it does not get a usable id. Progress is then never found again, so finishing a lesson does not mark it "Learned". New records need unique ids.

Right now AddNewProg inserts into PROG with CLOUDUNID, ORDR, SYNCEDWITHCLOUD and zeroed levels and dirty flags, and leaves ID out. Tests and seed code always insert PROG rows with an explicit id, such as 9110. That suggests the ID column is probably not an auto-assigned rowid alias in existing databases, though I should confirm the schema. If so, new rows get no real id, and any later lookup or update by id misses them. That is why a kana lesson never reaches "Learned".

Changing the schema to autoincrement would mean migrating every installed database. Instead I'll set the id inside the INSERT as the current maximum plus one. IFNULL handles an empty table by giving 1. Because the id is computed in the same statement as the insert, it is taken at the moment of insertion rather than read by the app beforehand. Tests should cover finishing a kana lesson and seeing "Learned", and finishing a conjugation lesson and seeing its verbs' ETOK and KTOE levels rise.